When an add-references request is converted for the stack, the source and target node IDs have their namespace URIs resolved to server indices, but the reference type ID is passed through untouched. A reference type given by namespace URI therefore reaches the server unresolved and can point at the wrong type or fail. The reference type should be resolved the same way as the other two IDs.

In ToReferencesItem, SourceNodeId and TargetNodeId each go through Resolve(namespaceResolver), are cast to IOpcContainer<NodeId>, and have their Content taken. ReferenceTypeId, however, is cast directly without Resolve, and the doc comment even says it is copied without resolving. If a caller builds the reference type from a namespace URI instead of an index, the NodeId sent in AddReferencesItem never has that URI turned into the server's index.

The fix is to handle ReferenceTypeId exactly like the other two: a null check that yields null, then Resolve, the cast, and Content. I'm keeping the same pattern and not writing a helper, so all three stay visibly consistent. The null guard matters, because calling Resolve on a null ReferenceTypeId would throw, whereas today the ?.Content path quietly gives null. I also need to update the summary comment, which currently says the type is not resolved. A test should build a request whose reference type uses a namespace URI and check that the resulting ReferenceTypeId carries the resolver's index. A second test should confirm that a null ReferenceTypeId still maps to null.